Several local variable names in the member-lookup and table-building worksheet functions are misleading. In the two member-name lookups, the value returned by the member search is held in a variable named as if it were a dimension, though it is a member. In the two table functions, the list gathered from the optional k1..k20 arguments has the unclear name `eyes`. This makes the code hard to read and review. Rename these locals to names that say what they hold, in every place they are used. Worksheet results, error values and argument handling must not change.

Two spots in the lookup code call the services object from `getOlationServices(olConnection.Url)`. One calls `GetCubeDimensionMember` and the other calls `GetDimensionMember`. Both store the result in a `LorlaTra.Models.Member` local named `olDimension`, then return its `Name` if it is not null. The type and the method name both say it is a member, so the variable name is wrong. Anyone reading the code next to the dimension-handling branches above it could easily mix the two up. I'll rename it `olMember` in both places, covering the declaration, the null check and the `Name` access.

The two table functions have the same pattern. Each builds a `List<Object>` from k1 through k20 and drops anything equal to `Missing.Value`. Then the list is used heavily. The first function returns `Utils._errNull` when fewer than 6 entries remain. It then passes the list to `GetPivotParameters` and `assignTableParameters`. The second function returns `Utils._errNull` when fewer than 3 remain. It returns `Utils._errRef` when the last entry is not an Excel `Range`. If the checks pass, it takes that last entry as `topAnchor`, removes it from the list, and passes the rest to `assignTableParameters`. The name `eyes` gives no hint of any of this. These are just the caller-supplied arguments with the missing ones removed, so `inputs` fits.

I'm keeping this a pure rename. Both functions duplicate the list construction and filtering, and pulling that into a shared helper is tempting. But it would change structure in code that also computes anchors and dimension header addresses, and the goal is readability only. Fixing names first makes any later consolidation easier to review. Changing the `List<Object>` type or the lambda variable `x` is not needed either.

The risk is in the completeness of the rename. Each list is used far from where it is declared. In the first table function, the `foreach (object parameter in ...)` loop that collects `dimensionHeaderCellAddresses` sits well below the declaration. The second function has the same loop after its workbook and sheet handling. If one use is missed, the build breaks, so the compiler will catch that. The quieter danger is a clash with a local already named `inputs` or `olMember` in the same scope, or a captured variable in a nearby lambda. The compiler would also reject a duplicate declaration, but I still need to look at each method body for such names. These are method locals, so nothing outside these methods can refer to them. The worksheet function signatures and the k1..k20 parameters stay as they are.

The order of operations in the second function matters and must not change. The last-element `Range` check happens before the removal, and `topAnchor` is read at index `Count - 1` before `RemoveAt`. Only the identifier changes here. The comparisons `< 6` and `< 3` and the error values returned stay exactly as they are.

Tests should confirm that behavior is unchanged rather than test the names. With fewer than 6 non-missing arguments, the first table function should still return the null error. With fewer than 3, the second should too. A final argument that is not a range should still give the reference error. When a range is the final argument, it should be used as the top anchor and left out of the parameters passed on. For the lookups, a found member should still return its `Name`.